Binding an element to a read-only property fails: no getter is picked up, so reading its value breaks. Separately, when a bound property or method returns null, getting its string value throws instead of giving an empty string. Both cases should just work.

When MEAction resolves a property to read, it takes the getter only if m_property.CanWrite. That check is wrong. A get-only property such as a component's transform never gets its get method assigned to m_method, so GetObjectValue cannot return it. A property with a setter but no getter would pass the check, and GetGetMethod would then return null. The check has to be CanRead, because it guards fetching the getter.

In the string path, both the zero-parameter branch and the branch with parameters and a non-void return call ToString() on the result of method.Invoke. A null return, for example a string property set to null, therefore throws a NullReferenceException. Convert.ToString turns null into an empty string, which METext.GetText can then handle. It also leaves non-null values as they were. I'm not adding separate null checks in each branch.

Tests should pin down two things. Setting a bound string property to null makes GetStringValue return an empty string. An action on a get-only property such as transform returns that same object from GetObjectValue.